Converting a trace element to the runtime trace element damages the trace reference it reads. A reference named "App.Trace.Packet" comes out of the conversion as "App.Trace", so the packet part of the name is lost. Converting back then carries the shortened name along. The reference should keep its full name through the conversion and the undo/redo round trip, so the original packet association is preserved.

FindTraceObject takes the reference's name and splits it at the dots. The head is the trace object path and the last segment is returned through stPacketName. The problem is that it writes the joined head back into ngObject.Name before passing it to ObjectMgrUtilities.FindObject. ngObject is the reference object itself, probably the member value of the element being converted, so the lookup permanently strips ".Packet" from it. The test reads "Trace_up_to_3.5SP1" after conversion and sees "App.Trace" instead of the full name. The summary comment even admits this in-place rewrite.

The fix is to hold the object path in a local stObjectName and use that for the FindObject call. ngObject.Name stays untouched. I could copy the reference before splitting, but the name is the only thing mutated, so a local string is the smallest change. The no-dot case is unchanged: the path is empty and the whole name becomes the packet. I also need to update the doc comment to say the reference keeps its whole name. The test should assert "App.Trace.Packet" on the runtime element's old-style member and on the element's "Trace" reference after converting back.